Pressing the scroll bar's slide bar, up arrow or down arrow quietly turns off Windows Forms cross-thread call checking for the whole application, and it never turns it back on. That hides real threading mistakes anywhere else in the client. The control should scroll without changing that process-wide setting.

Each of the three press handlers sets the press image or colour, raises its flag (slideBarFlog, upArrowFlog, downArrowFlog) and starts a worker thread. Before starting the thread, each one assigns Control.CheckForIllegalCrossThreadCalls = false. That property is static, so the first press disables the check for every control in the process, not just this scroll bar. Nothing in these handlers sets it back.

I considered saving the old value and restoring it when the thread finishes. That still changes the setting for everyone while the thread runs, and restoring it from a worker thread would race with other presses. The cleaner fix is to stop touching the setting at all. The follow-up that needs a look is the thread delegates themselves. Any place where they read or write SlideBar, the arrows or the control's position directly must go through Invoke or BeginInvoke. Otherwise, with the check back on, running under the debugger will throw. A test should confirm that CheckForIllegalCrossThreadCalls keeps its previous value after a press, and that dragging and holding each arrow still scrolls under the debugger without cross-thread exceptions.